The monthly payroll entry screen no longer builds against the current Titanium library. Alert colors, the confirmation dialog and the employee list helper have all changed shape there, and several imports point at namespaces this screen does not need. Separately, the employee combo box decides whether to hide employees of other companies from the payroll adjustment setting, which is the wrong switch. It should follow the setting that controls access to employees of other companies and branches, as the payroll report screens do. Behaviour and messages for users should otherwise stay as they are.

Today the screen fills funcionarioComboBox with a FuncionariosItem built from a filter. The filter keeps employees whose status is A or E, plus the inactive one already on the entry. The constructor also gets a named exibeTrabCom flag, which comes from Parametros.ReajusteFolhaPagamento being different from "S". That parameter is about payroll adjustment, not about which companies' employees are visible, so the list is filtered on an unrelated setting. The library's constructor now takes a second string argument and a separaPorEmpresa flag. The report windows are to read Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN, and so is the list class in this same namespace. I will do the same here, so the entry screen and the listing agree on which employees a user can reach.

For the second argument I pass an empty string rather than "TODOS". The reports pass "TODOS" probably because it adds a leading "all employees" choice. A single payroll entry must belong to one employee, so that choice has no place in this combo. I still need to check how FuncionariosItem treats an empty string, to be sure it does not insert a blank first row. The save and restore of selectionFuncionario around the ItemsSource swap stays as it is, because replacing the source still clears the selection.

The rest is mostly mechanical alignment with the library. CorFundo members are now upper case (AMARELO, VERMELHO, AZUL), so every MensagemAlerta.Exibe call in the validation path needs renaming. That path covers the value check, the period bounds, the document date, the closed period, the duplicate event and the missing department, plus the multi-period guard and the popup warning. The message texts do not change. MensagemAlerta.Pergunta now wants the visible buttons spelled out, and it answers with BotaoSelecao.SIM instead of Sim. In the event selection handler I pass BotoesVisiveis.SIM_NAO so the user still sees a plain yes/no question about the fixed value, and I compare against SIM. The surrounding logic stays as it is. When the current value is above zero, the fixed value is copied only on a yes answer and only if it is not null. Otherwise valo_fixo is copied directly, null included.

On imports, ContasCaixa, TabelaINSS, TabelasIRRF and CalculosFolhaPagamento are probably unused here, and I intend to drop them. I will confirm that by building. Cash.Movimento.ContasPagar is different, because contaPagarButton opens a payables consultation. I only comment that import out for now and mark it as temporary. I still need to check whether the button handler uses anything from that namespace, and whether it compiles without it.

Other files need the same treatment. The monthly and thirteenth-salary report windows and ListaFolhaPagamento use the old color names, old Pergunta results, AlinhamentoColuna.Direita, and their own different parameters for the company filter. They all need the same substitutions so the project builds as a whole.

Testing should pin down a few things. The combo lists only A/E employees plus the entry's own inactive employee, and it keeps that selection after reload. Employees of other companies appear only when the access parameter is "S". Each validation failure still shows its original text in the intended color and moves focus as before. The fixed-value question offers exactly yes and no, and only yes overwrites a positive value.